Settings loaded from an XML description come out wrong in two ways. A combo box does not show its chosen entry, even though the description lists its Fields and Values. A setting whose type is category loads as nothing. Both should load and display properly.

The type lookup maps each SETTING_TYPES id to a cell class. It has no case for SETTING_TYPE_CATEGORY, so it returns null and a category description yields no setting. I'll add SettingCellCategory to that lookup. The combo box problem is in the array branch of the description reader. Arrays that need no special handling are collected as a List<object> of entry values. The combo box probably expects string arrays for its Fields and Values, so it never matches a choice. The entry values are already strings, so collecting them into a List<string> costs nothing, and the comment should say why.

A string[] is an object[] as far as `obj is object[]` is concerned, so the writing side still handles it. Its array branch now tests for object[] rather than any array, so string arrays take that branch when saved. Related parser fixes are also needed. Each '<' should reset the current entry, so two tags on one line become parent and child. A tag closed as "<String/>" should parse. Tests should load a combo box description with Fields Fretted/Fretless, Values 0/1 and Value 1, and assert selectedValue is "Fretless". They should also check that a type-8 description allocates a SettingCellCategory.